Two names in ChangeReportGenerator are misleading and slow down anyone who reads the code. In ApplySessionFilters, the third parameter is called sysvolChanges, but it is only ever used in the branch that runs when the current provider is the ECR (Exchange) session provider. The ADChangeSecure field has the terse name adcs. I'd like both to have names that say what they hold. Behaviour should stay exactly the same. This is a readability cleanup, so future edits to the session filtering and group-membership logic are less likely to go wrong.

Right now ApplySessionFilters takes (changes, colGpoChanges, sysvolChanges). The third collection is only touched inside the block guarded by SnapshotReportForm.currentProvider == eSessionProvider.spECR. That block walks it backwards from Count - 1 down to 0. It skips entries whose hWhoChanged contains both of two StringTable values. Otherwise it keeps entries whose when falls between overrideFromDate and overrideToDate and removes the rest. Nothing about that use is SYSVOL-specific. The name suggests a different data source from the one the ECR branch is filtering, so I'll rename the parameter to exchangeChanges and update every reference in that loop. Separately, the ADChangeSecure instance is named adcs. It is used for GetUserGroupMembership when resolving a user's groups. I'll call it changeSecure, which reads better at that call site.

I'm deliberately limiting this to renames and not touching the loop or the date checks. Mixing a rename with behavioural edits would make it harder to confirm that nothing changed. Neither identifier is public: one is a parameter of an internal method and the other a private field. Callers pass the argument by position, so they shouldn't break. Still, it's probably worth a quick search for any named-argument call to ApplySessionFilters that uses sysvolChanges:, since that would stop compiling. I also need to catch every use of adcs in the file, not just the group-membership call, so the build stays clean.

No new test is really needed for a pure rename. Any existing coverage of the ECR filtering should keep passing unchanged: entries inside the override date window are retained, entries outside it are removed, and the hWhoChanged exemption still holds.